The invoice status detail form, like much of the dashboard code, carries redundant conversions that add noise without doing anything. Values that are already objects or strings are explicitly cast to object when they are stored into the tree list row array, and the picture edit's EditValue is cast to object as well. The same redundant-conversion pattern appears across other dashboard files. I want these removed so the code reads plainly and reviewers can focus on real logic. Nothing should change in what the form displays, including the fallback values when parsing or status lookup fails.

In InvoiceStatusDetailForm, the loop that builds each child row of treeList1 fills an object array indexed by the AbsoluteIndex of the columns "Operazione", "DataOra", "StatoPrec" and "Stato". Every assignment carries an explicit (object) cast: on the result of Utility.GetDescrOperation, on the literal 0 in the catch block, on the concatenated dd/MM/yyyy date plus ROW_ORA string, on InvoiceStatus.GetStatusDescription, and on empty strings. The designer-style initialization also sets btNotes.EditValue to (object) Properties.Resources.note_24.

The casts are not needed because the targets are object-typed slots. An element of object[] accepts any value through an implicit conversion, with boxing for value types. EditValue on the editor is probably typed object too, which is worth a quick check before I touch it. So the casts add no behaviour. They are just clutter around expressions that are already long, such as the fully qualified AlmeDex.OBVARIX.DashBoard.Common calls.

I considered going further here: pulling the repeated this.treeList1.Columns[...].AbsoluteIndex lookups into locals, or tidying the catch blocks that bind ex without using it. That would change more than the task asks and would mix a pure syntactic cleanup with restructuring. So I only strip the casts and leave the control flow, the try/catch layout and the column lookups exactly as they are. The comments explaining the hex parse of ROW_OPERAZIONE and the date reshaping stay.

The edge cases to keep in mind all concern what actually lands in the array. The catch for the operation column still stores the integer 0, boxed as int just as before, so a cell that fails to parse keeps showing 0 rather than a description. The status columns still fall back to "" when ROW_STATOFAT or ROW_STATOFAT2 is null, blank, or throws during lookup. The DataOra string is built from the same Substring calls on str3, so a short ROW_DATA still throws exactly where it did. Dropping the cast around that concatenation does not change operator precedence, because the whole expression is the right-hand side of the assignment. Dettaglio and IDTESTATA already assign row values directly and need no change.

The same cleanup runs through other dashboard files. The XML parameter parsers call InnerText.ToString().Trim() on a string. An attribute Name gets ToString() before ToLower(). An int idTestata is ToString()'d inside a string concatenation. A caps int is passed through Convert.ToInt32. A switch goes through a temporary btn variable. Each of these is a no-op conversion, so dropping it keeps the -1100 error paths, the "S" check for ISNSO and the default values exactly as they behave today. Any further files in the same sweep need a read to confirm each removed conversion really is an identity on its type. A Convert.ToInt32 on a string is not, so those stay.

For tests, I want the rendered rows to be identical. A row with a valid hex ROW_OPERAZIONE shows its description. An invalid one shows 0. A yyyyMMdd date with a time renders as dd/MM/yyyy followed by the time. Blank status codes produce empty cells. btNotes still shows the note icon. The build also has to compile without new warnings, which confirms the implicit conversions resolve to the same types.